The main window has no way to open the pen scanner notes window. Its View menu offers the Information Manager and the Reference Manager, but a user who wants to import and work with notes from the pen cannot reach that window from the main application. I want a "Pen Notes" entry under View that opens the pen window as a module. Its buttons should appear in the main window's side panel, the same way the other modules place theirs, so the pen notes are reachable alongside the rest of the tools.

Right now the main form builds its menus from BarItems made with NewItem, and the View menu (merge order 30) carries only brItmInformationManager and brItmReferenceManager. Modules are opened through ShowModule, which takes the module form and the control to put in the side panel. The Information Manager handler passes CreateFactTree(). The pen window, peltaLia.frmPen, already exposes its button panel through a SidePanel property, so it fits that pattern. Nothing in the main form creates it yet.

I'll add a brItmPenNotes item labelled "&Pen Notes" and put it in the View menu after the Reference Manager. Its click handler creates a new frmPen and calls ShowModule(pen, pen.SidePanel). I'm not caching a single instance the way informationManager is cached and re-activated. For now each click makes a fresh window. That is probably acceptable, but it is worth a second look if several pen windows turn out to be confusing.

Some changes go with this. frmPen now adds controlsPnl to its own controls, docked left, so it shows correctly when opened on its own. Its SidePanel comment should say the host may re-parent it. frmPen also closes the reader after loading the XML. On the FenveRix side, ForPenScanner should hide only Cancel and keep Save, because the embedded reference form still needs to save. The test should click View > Pen Notes, find exactly one frmPen among the MDI children, and check that main.SidePanel.Controls[0] is the same object as pen.SidePanel. It should then close the window before exiting.